The test form's invoice and payment-acknowledgement handlers each open a sample XML file and close it only after deserialization succeeds. If Deserialize throws, for instance because the root element does not match, the file handle stays open until the stream is finalized, which can block editing or re-reading the sample file. The file should be released whether deserialization succeeds or fails.

Right now both handlers create a FileStream over a fixed path under c:\eProcurementSample\Instances, pass it to XmlSerializer.Deserialize, and then call fsread.Close(). The close is a separate statement after the cast. The comment above the invoice code notes that Deserialize throws InvalidOperationException when the root element is not CommonInvoice. That exception, or a bad cast, or any other failure, skips the Close call and leaves the stream open. I'll wrap each FileStream in a using block so Dispose runs on every exit path. I prefer that to a try/finally because it is shorter and matches the same cleanup I'm making in the supplier test form's PO and payment handlers. The objCommonInvoice and objPaymentAck variables are already declared before the stream is opened, so the assignment can sit in the using body as a single statement, and the variables stay in scope for the web-service call that follows.

Behaviour on success is unchanged. The file is still fully released before the blocking Hub_services call, just as it was after the explicit Close. If the file is missing, the FileStream constructor still throws before anything needs disposing. A useful check is to feed a file with the wrong root element, confirm the exception surfaces, and then confirm the file can be opened for write right afterwards.